The file-browser list control is hard to read and maintain. Its two event backing fields are called just `f` and `g`. Locals carry throwaway names like `strArray`, `num2`, `args3` and `dialog2`. The designer setup creates every control through a pointless temporary. The load handler is still named after a default `UserControl1`. The save path re-reads the selected item it already holds, and one mouse handler computes a value it never uses. I want the code cleaned up so the intent is obvious, with no change in behaviour for extraction, replacement, navigation or the size display.

Right now the control keeps its `extractfiles` and `replacefile` event subscribers in private delegate fields named `f` and `g`. The event accessors combine and remove handlers on them. The save and replace paths invoke them after a null check, and the reset method nulls both. Nothing about `f` or `g` tells a reader which event is which. I'll rename them `extractFilesHandler` and `replaceFileHandler` and update every use: the add/remove accessors, the reset method, the extract calls in the save logic, and the replace call. The public event names stay as they are, so subscribers don't notice.

The save logic has the most clutter. In the single-file branch it declares `item` by casting `SelectedItems[0].Tag`, even though the condition guarding that branch already tests `tag.IsFolder`. So `tag` is probably that same selected entry. I want to confirm where `tag` is assigned before I drop `item` and use `tag` directly. If it came from a different item, that substitution would change which entry gets saved. The two branches also use `args2`/`args3` and `dialog`/`dialog2`. Since they live in separate scopes, both branches can just use `args` and `dialog`, and the foreach variable becomes `item`.

In the right-click handler, `itemAt` is computed from `GetItemAt` and never read before the method turns to the selection count. I'll delete it, after checking nothing further down the method refers to it. The two-step screen/client point conversion collapses into one expression. The existing comment explaining why the point is converted stays. The path-navigation method gets `names` instead of `strArray`, and `getDetails` gets `details` and `size`. The `(long)` cast on `0x400` in `getDetails` is redundant when the dividend is already a long length, which it probably is. The `bytes`/`KB` threshold of `< 3` and the ToString formatting must remain exactly as they are.

I'm not adding helper methods or reshaping the extract flow. The goal is readability with identical behaviour, and restructuring would widen the review surface. The `openFile`/`openFileNotepad` wrappers just inline the cast into the `doOpenFile` call.

In `InitializeComponent`, every control is built into a local and then assigned to a field, for example `label`, `c`, `header2`, `box` and `button3`. I'll assign directly to the fields and name the two list groups `foldersGroup` and `filesGroup`. Creation order has to stay the same, so I'll keep the statements in their current sequence, including `imageList1` taking `this.components`. `Groups.AddRange` must get the folders group first, then files. The load handler becomes `FileSystemListBox_Load`, and the `base.Load` subscription is renamed with it. Its body stays empty. The designer's resource usage may care about the name, so it's worth a glance at the designer file and any other references to `UserControl1_Load`.

Since behaviour should not move, verification is regression-focused. The project must compile with no stray references to the old names. Saving a single file should still offer a save dialog prefilled with the entry's name and pass the chosen folder and name through. A multi-selection or folder selection should still use the folder picker and include every selected entry. Open and open-in-notepad should still raise the extract event with the right flags. Replace should still raise its event with the chosen file. The context menu should appear at the clicked spot. Typing a path should still navigate from the root or the current folder. Sizes below 3 KB should show bytes, and larger ones should show KB.